The test writer turns lattice girder serviceability and shear results into replayable test code. For both, it still writes the girder type as HDB.Contracts.ELatticeGriderType.<value>. Enum types now live under SOLRITO.Contracts, so pasting a generated test that has a calculated lattice girder gives code that does not compile. The generated lines should name the enum under its current namespace, so captured tests replay without hand edits. The file should also keep building cleanly with the short EnumDictionary name it uses.

When LatticeGriderServiceability.IsCalculated or LatticeGriderAgainstShear.IsCalculated is true, this strategy writes a block of assignments: the girder type, ds, b and Alfa, in mm and degrees. The type line uses the literal prefix HDB.Contracts.ELatticeGriderType followed by the enum value name. That prefix is stale. The enums now sit in SOLRITO.Contracts, and the writer's own imports point there. The generated test therefore refers to a namespace the test project can't resolve. Because the line is only written when IsCalculated is true, the failure shows up only for positions that actually compute a lattice girder, which probably explains why it went unnoticed.

The fix is to write the fully qualified SOLRITO.Contracts.ELatticeGriderType in both places. Another option is to emit a short name and rely on an Imports line in the generated test. But these strategies deliberately write fully qualified members, so the test compiles without extra imports, and I keep to that convention. The value part stays as is, taken from the enum's ToString.

Separately, I want an alias, EnumDictionary = SOLRITO.Contracts.EnumDictionary, at the top of the file. Code here that says EnumDictionary.Something then binds to the contracts namespace and not to some other symbol with the same name that an imported namespace might bring in. Whether SOLRITO.Project or another import really has a clashing name still needs a look. The alias is cheap either way, and I'm adding the same line to several sibling files for consistency. One sibling imports the namespace directly and does not use an alias. Another strategy writer carries the same stale HDB.Contracts prefixes for PerimeterType and ESteelShearHeadType, and those get updated alongside this file.

A test should build a position with a calculated serviceability girder and a calculated shear girder. It should then assert that the output has "LatticeGriderServiceability.LatticeGriderType = SOLRITO.Contracts.ELatticeGriderType." and the matching AgainstShear line, with no "HDB.Contracts" anywhere in it. A second case with IsCalculated false should check that no type line is written at all. Best of all would be compiling one generated snippet against the contracts assembly.